The Android scanner service breaks when the stored cash receipt profile setting is present but empty, because it tries to read the blank value as a number. A blank value should mean "no receipt profile", just as a missing value does. Separately, concurrent requests that look up a device's sales area can get mixed up with each other.

Today the profile ID is read from the system table row into cashProfileId. Only DBNull is treated as "no profile", so _cashProfileId becomes null in that case. Any other value goes to System.Convert.ToInt32, and an empty string makes that call throw. I'll extend the null check to also cover a string equal to "". That keeps the existing meaning, that no stored profile means no receipt profile. A value made only of whitespace would still fail; I'm leaving that alone unless it turns out to happen. Tests should cover DBNull, an empty string, and a valid number.

In GetDeviceSArea the comment already says the lock covers the shared prepared query, but SetValue on _getSAreaByClientIdQuery runs before lock (_baseAccessor). Two threads could set the parameter, and one of them would then run the query with the other's client ID. Moving SetValue inside the lock fixes that. A concurrency test should check that each caller gets its own device's area.